The BCR_DLL interop class exposes a public constant for the native barcode library name, but changing it does nothing: every P/Invoke declaration still hard-codes "BCR_DLL.dll" as a literal, and a doc comment exists only to warn about this trap. Anyone retargeting the wrapper to a differently named or versioned library has to hunt down and edit every import. The library name should be defined in exactly one place, so that changing it changes which library all the barcode functions load, and the warning comment should no longer be needed.

Right now BCR_DLL declares a public const string DLLName set to "BCR_DLL.dll". Each extern method is declared with its own literal "BCR_DLL.dll" in its DllImport attribute. That covers CodeOpen, CodeClose, CodeVersion, CodeRead, CodeReadString, CodeSetDefault, CodeSetParameters, CodeTriggerStart, CodeTriggerStop and CodeSetBeep. The summary comment on DLLName admits that editing the constant alone does not change which library is loaded. So the constant is effectively decorative, and the real name is duplicated across roughly ten attributes.

The fix is to make each DllImport reference DLLName instead of the literal. C# allows this because attribute arguments must be compile-time constants, and a const string qualifies. An alternative would be a static readonly field or runtime library loading, but a readonly field cannot be used in an attribute, and dynamic loading would be a much larger change for no benefit here. Keeping DLLName as const is therefore required, not just convenient. Inside the class the bare name resolves without qualification, since the externs are members of BCR_DLL.

Once every import points at the constant, the warning comment is false and misleading, so I'll delete it rather than reword it. The constant's value stays "BCR_DLL.dll", which means the library actually loaded is unchanged, and so are the SetLastError=true settings and all method signatures. This is a pure refactor at the binary level: the attribute metadata ends up with the same string.

Some imports have trailing tabs after the attribute. They're harmless, and I'll leave that whitespace alone. I also need to make sure no extern in the class still uses the literal, including any declared past the region I'm editing. A search for "BCR_DLL.dll" afterwards should match only the constant's definition. Other code may read BCR_DLL.DLLName for display or for checking that the file exists. Because the value is unchanged, that keeps working.

There's little to unit test, since these are native calls. A useful check is reflection: enumerate the extern methods of BCR_DLL, read each DllImportAttribute's Value, and assert that it equals BCR_DLL.DLLName. That pins down the invariant that one name drives every import. It would catch a future declaration that slips back to a hard-coded literal with a different spelling. A smoke run on a device, calling CodeOpen and then CodeVersion, confirms that loading behaves as before.